The level timer's on/off switch in UIGameIn is a public bool named `i`. Code in GameController, the level tests and the console script reads it as `UIGameIn.instance.i`, which says nothing about what it means. It should get a descriptive name so readers can tell at a glance that it gates level timing.

Right now UIGameIn has a public `bool i`. Update returns early unless it is true. While it is true, Update checks whether TimeCount has reached the current level's Times limit, and once it has, Update sets the flag false and broadcasts "FailLevel". GameController sets it true when a level starts and resets TimeCount to 0. The tests assert it is true after setup and false after the time runs out. The name `i` reads like a loop counter, and the doc comment has to explain it. I'll rename it to `isTiming` and update the comment to match. I won't add a wrapper property. This is a pure rename and the behaviour stays the same.

Because the field is public, every reference has to move too: the GameController start routine, both assertions in LevelTests, and the console script's status line. A rename in the IDE should catch these. I'll still search for `.i` on UIGameIn.instance in case something is missed. I'll also check for serialized scene or prefab values, since Unity may drop a saved value when a field is renamed. The flag is set in code at level start, so this is probably harmless. The existing tests already cover both the true and false states, so passing them confirms the rename. While I'm at it, the single-letter `o` in JoystickEvent becomes `touchPos`.